Two faults in the plugin manager. Resuming the app can crash when the ad wrapper singleton does not exist. When the server answers a video reward claim with an error, that reward's payload stays queued, so later claims can end up matched to the wrong or a stale payload. Both should be handled cleanly.

In the resume path, after polling Tapjoy points and SponsorPay rewards, the code reads AAds_Wrapper.Instance.OfferWall directly. If the wrapper instance has not been created, or has already been destroyed, this throws a null reference. I'll add a null check on AAds_Wrapper.Instance in front of the OfferWall test, so the offerwall placement is shown only when the wrapper exists and the flag is set. Creating the wrapper on demand is not worth it here. All we need is to skip the offerwall.

In the ServerClaimBonus error branch, we send the ACK and show the CGS error box, but we never dequeue from mVideoRewardPayloads. The success path probably dequeues, though I still need to confirm that. If it does, the failed payload stays at the head of the queue and the next response gets paired with it. I'll dequeue in the error branch after the ACK and before the popup.

A test should cover two things. First, resuming with no wrapper instance does not throw. Second, after a failed claim the queue shrinks by one. I also need to check whether the queue can be empty at that point, because Dequeue throws on an empty queue.